When DetermineCommandName gets a device id that does not resolve to a device on the account, it throws a null reference exception. Button mapping should not crash in that case. It should fall back to the unmapped function text, the same as it does when no language command matches.

DetermineCommandName starts from Res.UnmappedFunctionText and looks up the device with GlobalState.Account.GetDeviceById. It then reads device.LanguageCommands directly. The doc comment says the device id must resolve. If GetDeviceById returns null, probably because the device has been removed or the mapping is stale, the first property access throws. The lookup probably does return null for unknown ids; I should confirm that. I could validate earlier in the callers, but the method already has a natural fallback path. The simplest fix is to add a null check on device as the first operand of the existing condition. Short-circuit evaluation then skips LanguageCommands, and the unmapped text comes back.

The doc comment also has to change. It should no longer make the resolved device a precondition, and should list a missing device among the cases that return the unmapped text. A test should give an id that does not resolve to any device on the account and expect Res.UnmappedFunctionText. A second test should check that a device with a matching language command still produces the mapped name.